Conveyor belts sometimes fail to connect to the belt next to them, and some rotated pieces act as if they face the wrong way. A belt that is clearly rotated 90° on screen can come back with a Z euler angle like 89.99997. Because the code cuts the angle down to an int, that counts as 89 and matches no direction, so no neighbour is found. The same thing happens in other places that read a transform's Z rotation: placement offsets for cargo bays and scanners, taxiway straight-piece flipping, and node position helpers. Rotation checks should treat these nearly-exact angles as the intended quarter turn.

Right now the neighbour lookup in ConveyorBeltSystemController reads referenceTransform.localEulerAngles.z, casts it to int, and compares it with 0/360, 90/-270, 180/-180 and 270/-90 to choose which adjacent grid cell to query through GetConveyorBeltNodeAtPosition. A second block uses the same cast to reject a neighbour whose beltRotation points straight back. A C# int cast truncates toward zero. Unity stores rotation as a quaternion and rebuilds the euler angles from it, so it often reports 89.99999 or 269.99998 and not the exact value. Truncation turns these into 89 and 269. Then no branch matches, neighbour stays null, and the belt quietly fails to link.

The fix is to round to the nearest integer with Mathf.RoundToInt in place of truncating. 89.99999 then becomes 90, and 0.00001 becomes 0. One edge case is an angle just below 360, such as 359.9999. It rounds to 360, and the existing "== 360" alternative already handles that, so the 0/360 pair keeps its value. Unity's eulerAngles are normally in the 0–360 range, so the negative alternatives probably never match, but they do no harm and I'm leaving them alone.

I did think about a tolerance check with Mathf.Approximately, or snapping the angle to the nearest multiple of 90. Both would mean rewriting every comparison. Rounding to int keeps every existing equality test working and fixes exactly what goes wrong. Snapping would also hide belts that really are at some other angle, and nothing here ought to produce those. I'm also leaving neighbour.beltRotation.z with its int cast for now. That value is probably a stored Vector3 and not a live transform read, but it may be filled in from a transform's eulerAngles. That still needs a look. If it is, it has the same float problem and should get the same treatment later.

The same cast shows up elsewhere, and those places should change alongside it so the whole game reads rotation one way. Utils.GetPositionBehind and Utils.GetNearestNodePositionInFront both cast eulerAngles.z before branching on the value. In the second, the value then goes through CorrectNegativeAngleValue and RoundAngleToQuarterValue. If it has already been truncated before that quarter rounding, the result can land on the wrong quarter. For example, 89.9 becomes 89 and can round down to 0 instead of 90. CargoBayController.NotifyOnPlaced and ConveyorBeltScannerController.NotifyOnPlaced calculate a rotation offset for their attached node attachers. A truncated 89 there would make the attachers turn by the wrong amount. TaxiwayCenterBuilder compares against 180 to decide whether to flip a straight piece, and 179.99 would skip that flip. All of these should switch to Mathf.RoundToInt.

Rounding changes nothing when the angle is already an exact integer, so layouts at exact angles will keep working. Besides the near-integer cases that currently fall through, angles with a fraction of .5 or more also change: 90.6 truncates to 90 today but would round to 91 and stop matching.

For tests, I'd set a belt's local Z rotation to a value just below each quarter, such as 89.9999, 179.9999, 269.9999 and 359.9999, and also to small values just above 0. Each time, check that the correct adjacent node is returned. I'd also check that a neighbour facing the opposite direction is still rejected. A placement test for a cargo bay rotated by 90° through a quaternion should confirm that the attacher offsets come out as an exact quarter turn.